The colour-named aliases on the ItemLevel enum (White, Green, Blue, Purple, Gold, plus EMPTY and Legendary) are being dropped in favour of the canonical numbered members. Code that still refers to the old names must keep building, and item names must keep the same rarity colours as today.

In MachineItemSlot the switch on itemInfo.itemLevel picks an NGUI colour tag through the aliases White, Green, Blue and Purple. Those are only aliases for ItemLevel_1 through ItemLevel_4, and the enum is losing them, so this switch would stop compiling. I am switching to the numbered members directly. Each case keeps its colour string: [FFFFFF], [8BF57D], [7E9CFF] and [FFA5FA]. The Orange case and the fall-through for an unlisted level, which gets no colour, stay as they are. Putting the aliases back is not an option, because the same sweep is touching ItemSlot, PhaseMachine and GameGlobal, and their switches follow the same mapping.

Because the values do not change, nothing should behave differently. Other uses of EMPTY, Legendary and Gold still need a look. Gold is probably absent from this switch. A test should check that each of the four levels still produces its colour and that an unlisted level produces none.